The centre-out reveal modes in the block show motion (CentralVertical, CentralHorizontal and Epic) share two locals, `center_v_half` and `center_v`. The names describe neither what the values hold nor how they are used. "center_v" suggests vertical, but the same variables also hold row values in the horizontal and Epic cases, and "half" is misleading for what is really the starting offset of the loop. Please rename them so each name says what the value is for. Reveal behaviour must stay exactly as it is. This matters because these loops are easy to misread, and the comment explaining the loop bounds refers to the old name.

In the CentralVertical case, `center_v_half` is set to the negated rounded `sizeX/2` and `center_v` to the positive one. The loop then runs `x` from `center_v_half` while `x < sizeX - center_v`, and adds `center_v` back to index `blocks[_y][_x]`. The CentralHorizontal and Epic cases reuse both variables, assigned from `sizeY`, to walk rows. So one value is the first offset of a loop centred on zero, and the other is the centre index used to shift that offset back into array range. Neither is tied to the vertical axis. The "_v" suffix and the "half" wording make a reader think the horizontal cases use the wrong dimension, when they actually use the right one.

I am renaming `center_v_half` to `firstOffset` and `center_v` to `center`. The variables are declared once in the first case and assigned in the later ones, so every use in all three cases has to change together, including the comment above the CentralVertical loop that names the bound. I am keeping the existing structure: one declaration and reassignment in the later cases. Declaring separate locals per case would need new scopes around each case body, which goes beyond a rename. I also leave `Mathf.Round(sizeX/2)` alone. The integer division happens before the rounding, and the comment documents that and depends on it. Changing it would not change which columns are visited for any size, since `_x` always runs from 0 to `sizeX - 1`.

Because this is a pure rename, a test should confirm the visit order is unchanged. For an odd size such as 5, the offset runs from -2 to 2 and every index from 0 to 4 is touched. An even size is also worth pinning, along with both values of `toUp` and `toRight`, so any accidental axis swap between `sizeX` and `sizeY` during the edit would show up.